The `Awake` method of `FloatingBubble` looks up four child nodes ("Label", "SamplePic", "Portrait", "Name") into locals called `transform`, `transform2`, `transform3` and `transform4`. These names say nothing about which node each one holds. The first one also probably hides the component's own `transform` member. I'd like the locals to say which child they hold, so the method is easier to read and safe to edit. Behaviour must stay exactly as it is.

Right now `Awake` repeats one pattern four times. It calls `FindChild` on `mBubbleObject.transform`. If the result is null it logs an error, and otherwise it caches a component. `mTextLabel` and `mName` get a `UILabel`, `mBubbleImage` gets a `UISprite`, and `mPortrait` gets the `UISprite` on the portrait's "Sprite" child. The problem is only the names. `transform` through `transform4` mean nothing. A local named `transform` also probably shadows the inherited `transform` property, if `TutorialBubble` comes from a Unity component, which still needs a look. Anyone who later writes `transform` inside this method, meaning the bubble's own transform, would quietly get the "Label" child.

I'll rename each local after the child it holds: `labelNode`, `picNode`, `portraitNode` and `nameNode`. I thought about merging the four blocks into one helper that takes a child name and a component type. But the portrait block doesn't fit that shape, because it goes one level deeper with `Find("Sprite")`. A helper would also change the structure of a method that only needs clearer names. A straight rename is the smallest change that removes the shadowing and makes the method read better.

Nothing else has to change. The locals never leave `Awake`, and the child names, error strings and assigned fields all stay as they are. A test should confirm that behaviour is the same. With all four children present, the four fields are filled with the same components as before. With any child missing, the same error message is logged and that field stays unset.